When a goal proposal is offered, its milestone count should be shown in plain words, with singular and plural handled correctly: "1 milestone" for one and "3 milestones" for several. This keeps the goal offer card readable and avoids awkward text like "1 milestones".

GoalOffers already turns a TodoOffer's plan into readable pieces. BuiltOnLines gives the plain-words sources, and SetupRows gives the goal, why, number and due date, skipping blanks. Nothing here yet gives the number of milestones in words. If the card formats the count inline, it is easy to get "1 milestones" or to copy the same ternary in several views. I plan a small static helper next to the others that takes an int and returns "1 milestone" when the count is exactly 1 and "{n} milestones" otherwise.

Zero comes out as "0 milestones", which reads fine. Negative input would just print the number, but it probably never happens. A full pluralization utility would be too much for one noun. The view that shows the offer, probably in another file, still needs to call the helper with the plan's milestone count. A test should cover 1, 0 and a larger number such as 3.